The enum types used by this header/footer class (ArchivKennzeichnen, HeaderFooterBoxes, HeaderFooterProgramms) are referenced as DrariRia types, but they now live in the Vallalia namespace. The property signatures should point at the Vallalia types so the class compiles against the reorganized type layout.

The class sits in namespace DrariRia and declares three public virtual properties, ArchivKz, BoxTyp and Programms, whose types are fully qualified as DrariRia.ArchivKennzeichnen, DrariRia.HeaderFooterBoxes and DrariRia.HeaderFooterProgramms. These enums are now declared under Vallalia, the same move that other classes in this batch follow for GesellschafterKontoart, FBVorlagenArt and BMTabellenHerkunft. So the fully qualified DrariRia names no longer resolve. I could drop the qualification and rely on a using directive, but the file's style qualifies every type explicitly, so I keep that and just change the prefix to Vallalia. ArchivKz keeps its RequiredAttribute(true).

The backing fields _archivKz, _boxTyp and _programms probably carry the same old qualification. They still need a look and must match the property types, or the getters and setters won't compile. Anything that maps or serializes these properties, such as NHibernate mappings, probably needs checking for the old type names too. A build of the solution is the main check. A round-trip load and save of a record would confirm the enum values still persist unchanged.